The colour slider and the vertical slider only map values to handle positions correctly for some ranges. If the colour slider's Minimum and Maximum have the same magnitude, such as -50 to 50, moving the handle throws. If the minimum is negative with a positive maximum, the handle lands in the wrong place and dragging gives wrong values. The vertical slider misbehaves when both bounds share a sign, such as 10 to 110 or -100 to -10. Any integer range with Minimum below Maximum should place the handle and read drags correctly, and dragging past either end should stop exactly at Minimum or Maximum.

Both sliders compute the span of their range from absolute values instead of from Maximum minus Minimum. The colour slider's MoveSlider, MoveSliderB and MoveSliderC divide by |Maximum| - |Minimum|, and the matching drag code multiplies by the same amount. For -50..50 that divisor is zero, and Convert.ToInt32 throws OverflowException on the infinite or NaN result. For -50..255 it is 205 where the real span is 305, so a full drag to the right stops at 155 instead of 255. The vertical slider uses |Maximum| + |Minimum| instead. That is correct only when zero lies between the bounds. For 10..110 it yields 120, so a drag to the bottom reads -10. The extra branch for a negative Maximum, which adds the offset instead of subtracting it, makes -100..-10 read out of range as well.

The fix is to use Maximum - Minimum everywhere the span appears, in both directions. The mapping is a plain linear interpolation, so the vertical slider's sign branch can go away and always compute value as Maximum minus the offset. I considered guarding the zero divisor in the colour slider, but that would hide the symptom and leave the wrong span in place. The vertical slider's tick spacing in OnPaint uses the same absolute-value sum, so it needs the same correction, or ticks will stop matching handle positions.

While I am in these controls, I also want range changes to repaint. Setting Minimum or Maximum on the vertical slider calls Invalidate only in one branch, so ticks can go stale. HistogramCtl.HistogramValue never calls Invalidate at all. Each should invalidate once per change, and a separate test can count Invalidated events on shown controls.

The slider tests should pin down several cases. A colour slider at -50..50 with value 0 should put the handle at Left 125, and a one-pixel drag there and back should return 0. A vertical slider at 10..110 with value 60, and at -100..-10 with value -55, should put the handle at Top 104. After resizing to height 324 the handle should sit at Top 154, and the round-trip drag should still give the same value. Drags of 500 pixels past either end should clamp to exactly 255 and -50 for the colour slider. For the vertical slider they should clamp to 110 and 10, and to -10 and -100.